The new pin view-model tests need a fake host pin that both works as a graphical, basic-container object the properties provider understands and exposes the pin interface. Building that data object by hand would copy the setup the classic view-model tests already use. Make that helper reusable for the pin tests.

Right now SchClassicViewModelsTests has a private static DataObject<T> helper. It builds a SchPropertyProvider, creates a host object of type T that also implements IGraphicalObject and IBasicContainer, and answers the object-id, schematic-block and editable state getters. Because the interface list is fixed, a pin test that needs the host object to be both ISch_Pin and ISchPin has no way to get that through the helper. Because the helper is private, the new SchNetViewModelsTests class cannot call it at all.

I am making the helper internal so the other test class in the same assembly can reuse it. I am also adding a params array of extra types. These are put in front of the two fixed interfaces before the call to HostObject.Create<T>. I chose a params array rather than an overload because existing callers then compile and behave as before, and a new caller just passes typeof(ISchPin). The concatenation needs System.Linq in this file, which I still have to check is imported. The tests that cover this are the pin tests. Their Answer calls on the pin, such as GetDefinedFunctionsCount, depend on the mixed-in interface.